The table definitions under Model_2001000 build their schema through a chained call on `this`, and use named constants for column types, lengths and index kinds. We want every table, TIPO_SAC included, to add its columns and indexes directly to its `Columns` and `Indexes` collections, and to state the raw numeric type and index codes. All definitions should then read the same way and be easy to compare with the codes the database reports.

Right now the constructor sets `CopiarEmpresaBorrar` and then starts with `this` and chains `.AddColumn(...)` and `.AddIndex(...)`. The chain ends at the stray `;` on its own line. The column types use `ModelColumn.Variable` and the index kinds use `ModelIndex.Clustered` and `ModelIndex.NotClustered`. Sibling tables in this model also use `ModelColumn.DateTime` and `ModelColumn.Max`, and some add foreign keys through `.AddForeignKey`. The data is correct, but it is hidden behind the fluent helpers and symbolic names. So a definition cannot be checked by eye against catalog values such as a system type id of 167 or an index type of 1 or 2.

I'm rewriting each call as its own `Columns.Add` or `Indexes.Add` statement and writing the literals directly. The new literals are 167 for variable-length strings, 61 for date-time, -1 for max length, 1 for clustered and 2 for nonclustered. Keeping the chain and only swapping the constants would half-solve it, and I want one plain form everywhere. This only holds if the old constants really have exactly these values, so I still need to check `ModelColumn` and `ModelIndex` before I trust the swap. Otherwise this is a silent change to the schema. The leftover `;` becomes a harmless empty statement, and I leave it alone. The order of columns and indexes stays as it is.

The same rewrite has to cover the other tables in this folder, including the TMP_ tables that have foreign keys. For those, `Columns.Add` and `Indexes.Add` don't cover it, so I also need to see how a foreign key gets added. A test should build TIPO_SAC and check its columns in order. Each should keep the same name, type id, length and nullability as before. The test should also check that PK_TIPO_SAC is clustered, unique and primary on ID_TIPO_SAC. TIPO_SAC_COD_TIPO_SAC_UK should be unique and nonclustered on COD_TIPO_SAC.